The window-finding task crashes with a NullReferenceException when ProcessName is not set. It also crashes when no process matches and JustExtractHandle is on. The task should handle both cases without throwing, and report a zero handle when nothing is found.

Right now the candidate filter calls ProcessName.ToLower() inside the Where lambda. A workflow that leaves ProcessName null therefore throws while the filter runs. Later, in the JustExtractHandle branch, the code reads process.MainWindowHandle and calls process.Dispose() directly. If no candidate's query gives true, process is probably null, and that branch throws too.

I treat a null ProcessName as an empty string. StartsWith(empty) is true for any name, so every process with a main window becomes a candidate. That seems like a reasonable meaning for "no filter." The other option would be to reject a null name up front, but that would stop workflows that choose the window by query alone. In the extract branch I use null-propagation: the output becomes IntPtr.Zero and Dispose is skipped. IntPtr.Zero already serves as the "no window" sentinel in the filter. The else branch probably has the same null risk, and I still need to check it. Tests should cover a null ProcessName and an extract run where nothing matches.